On the welding daily report edit page, two things go wrong. Opening an existing daily report probably shows the wrong page header values. Also, the welder-qualification thickness check measures against the wrong set of qualifications, so joints get wrongly accepted or rejected. Both should reflect the correct data.

On first load, the edit page binds the welding-method dropdown. When a WeldingDailyId is present, it then loads the item grid through BindGrid and runs CalculationAmount, and only after that calls PageInfoLoad. Since PageInfoLoad fills in the page-level info, it probably overwrites or resets state that BindGrid and CalculationAmount have just set, such as totals or defaults. I'll move PageInfoLoad so it runs before the existing-item branch. The item data and the computed amounts then come last and win. I still need to check that PageInfoLoad does not rely on anything BindGrid sets.

In the qualification check, the else branch takes maxThickness1 and maxThickness2 from OKWelderQualifys1/2. Those are the unfiltered qualification sets. The diameter-filtered sets, dialimit1/2, are the ones that should apply. I'll take the maxima from dialimit1/2 instead. The comparison of the sum against sch stays the same.

A test should open an existing report and check that its values survive. It should also use a welder who has a thick qualification outside the diameter range and confirm that qualification no longer counts.